In LevelUpParticles, the local variable used for the spark convergence check is called distanceSqrd, but it holds the plain magnitude and not a squared distance. Rename it so the name matches what it holds and the 0.3 threshold reads correctly.

In Update, the loop moves each spark's localPosition toward the centre and assigns ps.localPosition.magnitude to distanceSqrd. Only the last spark's value survives, and that value is then compared against 0.3f, together with deathTimer < 0, to decide whether to turn off emission. Magnitude is the real length, not its square, so the name suggests the threshold is a squared distance (about 0.55 units) when it is really 0.3 units. A later tuning pass could wrongly square the constant or switch to sqrMagnitude. Renaming the variable to distance fixes that. Switching to sqrMagnitude with a squared constant would also work, but it changes the comparison for no real gain.

Behaviour must not change. The magnitude call, the 0.3f threshold, the deathTimer condition and the "last spark only" behaviour all stay as they are. SummoningParticleController has the same misnamed variable and gets the same rename. There is nothing new to test beyond checking that emission still stops at the same moment.